When FadeManager is not marked to survive scene loads (isDontDestroy off), a scene-change fade goes wrong. The manager belongs to the old scene, so loading the new scene destroys it partway through. Its coroutine stops and the fade-in never runs. The overlay object does survive the load, so it is left covering the new scene and the game looks stuck on a black or transition screen. The three scene-change fades (normal, animated and transition) should still uncover the new scene in this setup. The manager should then belong to the new scene as before.

Today, NolmalFadeOut, AnimFadeout or TransitionFadeout runs first, then SceneManager.LoadScene, then the matching fade-in, all inside one coroutine on this MonoBehaviour. Once the fade-out finishes, fadeNow is set again so the manager stays busy across the load. The doc comment on isDontDestroy already admits the flaw: with the flag false, the manager dies with its scene and its coroutine stops, while the overlay object survives. The fade-in, which is what removes the overlay, is lost.

I want to fix this without changing what isDontDestroy means. Forcing the flag on would make every manager permanent, which is more than callers asked for. Moving the load into the overlay object would mean reworking all three transition styles. The simpler route is to call DontDestroyOnLoad(gameObject) just before each LoadScene, so the coroutine survives the load. After the fade-in completes, if isDontDestroy is false, I call SceneManager.MoveGameObjectToScene with the active scene. That hands the manager to the new scene, so it dies with that scene as it would have without a fade. When the flag is true I leave it where it is. All three scene-change coroutines need the same two steps, and the doc comment should be rewritten to describe this behaviour. Calling DontDestroyOnLoad again on an object that is already persistent is probably harmless, but it is worth confirming.

The test should set isDontDestroy to false and put the manager back into the active scene. It then runs a transition scene change. It should check that the target scene loaded, that FadeObj is gone, and that FadeManager.Instance.FadeNow is false afterwards.